The per-company transactions window does nothing at the moment. Showing a ticker leaves the window empty. The Buy, Sell and Dividend buttons have no effect, and neither do delete and edit. The holdings window also opens with no rows. A user can't record trades or dividends for a company from this window, and can't see what they hold or what it is worth. Entering trades there should update the company's holding, cost, market value, profit and dividends. The holdings window should then list each company held at its last close, followed by a totals row.

At present ShowHoldings, cmdBuy_Click, cmdSell_Click, cmdDividend_Click, cmdDeleteTran_Click and the body of EditTransaction in frmCompanyTrans are empty or nearly empty. frmHoldings_Load is empty as well. The forms already have their controls and helpers, such as FillTranList, ClickedTranID and the ForceRefresh event, but nothing is wired up. My plan is to have ShowHoldings set the ticker, upper-cased, and fill the list. Buy and Sell both go through one EnterTrade routine that runs frmStockTran, adds the transaction on its date, recalculates the holdings and marks cCo dirty. Dividend opens frmDividend with today's date and the quantity currently held.

Editing reuses clsTransactions.EditTransaction. Afterwards I delete the transaction and add it back, so that a changed date moves it into date order. Unknown tickers get a message box. A cancelled trade or dividend dialog records nothing. frmHoldings_Load reads the last close for each company with a nonzero QtyHeld. It builds one row per company with the per-share and total figures, then a totals row, and also fills the parcels list and the portfolio combo.

The test should drive the whole flow through the private click handlers using scripted dialog answers. It will buy 1000 shares at 40 and sell 400 at 45, each with 20 brokerage, then enter a 0.5 dividend with franking. It then checks the window's labels: 600 held, cost "24020 (21054)" at a close of 35.09, a profit of 1972, and dividends of 300.00 on the 600 shares. It should also assert that every scripted answer was used. Finally, opening frmHoldings should give exactly two rows, one for BHP and one totals row, with the formatted per-share values, totals and the -12.35% return.